The AttrValueType enum is getting clearer member names. DATE becomes DateTime, FLOAT becomes Real and LONG becomes Integer, so the names say what each type holds. The validation and range-check code in this web UI file still uses the old names. It should use the new ones and keep behaving exactly as it does now.

The validation code here branches on pType.ValueType and m_pType.ValueType. When the type is DATE it builds a DateTimeRangeSpec and checks the value against that range, or it falls back to DateTime.Parse. When the type is FLOAT it builds a RealRangeSpec and checks with IsDouble, or it falls back to Double.Parse. The enum members are being renamed, so every comparison against DATE and FLOAT has to switch to DateTime and Real. No logic should change. Only the enum names differ, and parsing, range building and result handling stay the same. Another UI file maps these types to CLR types, and its DATE and LONG cases need the same rename to DateTime and Integer. Other uses across the project probably need it too, and the compiler will point them out.

I'm not adding compatibility aliases for the old names, because aliases would leave two spellings in use. Members like BOOL, STRING and DOUBLE keep their names for now. Tests should check that a DateTime-typed attribute still gets date range checks and that a Real-typed attribute still gets real-number range checks.